The host tests do not check two things. After the printer is plugged in and the popup closes, nothing asserts that the USB printer has been selected. Nothing confirms that an activity result sent for NativeMedia's request code reaches that library either. Both gaps can let regressions through without any test failing.

Today the plug scenario waits for "[Popup closed]" and then idles before unplugging. Nothing checks that the host has actually adopted Scene.PrinterUsb as its current printer, so a popup that closes without selecting anything would still pass. I plan to assert right after the wait that CurrentPrinter, queried with Scene.PrinterUsb, returns Scene.PrinterUsb. It has to come before Idle(), because that is the point where the connection should be established and the unplug has not yet happened.

In the USB listener test, the activity already runs and toggles components. Before "back" closes it, I want to push an activity result through Phone.SendActivityResult using NativeMedia.Platform.RequestCode with Result.Ok and no data. Then I assert that NativeMedia.Platform.LastResult reports Ok. This pins down that the activity forwards results to NativeMedia rather than swallowing them. The null-conditional covers the case where no result was recorded, so that case fails the assertion cleanly instead of throwing.